When the chat socket drops and the server refuses the agent's first reconnect attempt, the later attempts do not reliably get through. The agent should keep retrying up to its limit, connect once the server accepts again, and tell the manager the session has expired only if every try is refused. Without this, a short outage can leave an account's chat without a working connection.

At Step 2 the reconnect path checks `client.IsStarted`. A start that failed leaves the client marked as started, so after one refused attempt every later try goes through `ReconnectOrFail()` and never through `StartOrFail()`. The tests now show that after a refusal, the retries should still reach the stub as real connections. My guess is that `ReconnectOrFail()` on a client whose last start failed does not make a fresh connection attempt the way a start does, though I still need to confirm that. I could try to patch around the reconnect call. It is simpler to have a single path: if the client is started, `Stop` it with `NormalClosure` and "Reconnecting", then always call `StartOrFail()`. The comment changes to say this. I also need to check that stopping a client whose socket never opened does not throw or hang.

The tests need the stub to refuse chat connections for a set number of seconds. The existing close-and-reconnect test refuses for 20 seconds. A try 15 seconds on should be refused once, and the next one should get through. So it expects exactly one "chat: connection refused" line, two agent connections within a longer 45-second wait, two `IsExpired` false lines, and "Reconnecting 2/3". A new test refuses for 120 seconds. It checks that the manager receives `SessionExpired` for account 2014 with null data, and that exactly three refusals are logged, which pins down the retry limit.